The menu buttons can only load a scene or quit the game. There is no way to pause a game in progress and then resume it from a menu button. I want a button that stops gameplay on one click and resumes it on the next, while still playing its click sound.

Right now OnClick plays clip1 through the AudioSource, then loads a scene if changescene is set, otherwise quits if exit is set. With both off, a click does nothing but play the sound. I'll add a third branch after exit, so the priority order is changescene, then exit, then pause. That keeps current buttons working as before and makes a misconfigured button with several flags set behave predictably. I'll update the comment to state this order.

For pausing, setting Time.timeScale to 0 stops anything driven by scaled time, such as idle timers and movement, without disabling objects one by one. A toggled pausing field holds the state, and the scale is set to 0 or 1 from it. This means resuming always restores normal speed, not whatever scale was in effect before. The click sound should still play while paused, but I should check that.

The test should show that while paused the fish's idle timer stalls and it stays put. After resuming, the timer runs out and the fish moves. Pausing again should freeze its position, and a final resume should let it move once more.